The main window's code-behind carries leftovers that do not belong in hand-written source. It declares that MainWindow implements IComponentConnector itself, and it pulls in two namespaces that nothing uses. The style-saving code also builds its JSON encoder in a needlessly verbose way. Please tidy these up without changing how the window behaves or what saved style files contain.

MainWindow is a partial class that explicitly lists IComponentConnector next to Window. In WPF that interface belongs to the designer-generated half of the partial class, which probably already implements it, so repeating it in the code-behind is noise. Once it goes, the System.Windows.Markup using has no purpose. System.CodeDom.Compiler looks unused as well, probably once needed for a GeneratedCode attribute. I still need to build to confirm that nothing else in the file depends on either namespace, and to check that the generated partial still provides Connect and InitializeComponent.

When saving a style, the method that writes the file serializes the current ClockStyle with WriteIndented and an encoder created from an explicit array holding only UnicodeRanges.All. JavaScriptEncoder.Create accepts the ranges as params, so passing UnicodeRanges.All directly means the same thing and reads more clearly. A test should save a style whose name or fields hold non-ASCII text, such as Japanese characters. It should check that the written JSON keeps those characters literally rather than as \u escapes, and that the file still loads back the same.